When a signed-in user adds funds by bank transfer and then taps Download on the "Invoice created" screen, the PDF can carry someone else's details. This happens when a guest's ad bank invoice already holds the same number. Each new top-up invoice needs a number no other bank invoice uses, so the downloaded PDF always shows the user's own name and amount.

The top-up flow records an invoice with the advertiser's id, the sum, BankTransfer as the payment method and IsPaid false. The "Invoice created" screen then offers a download, and the PDF is saved as "Invoice" plus the invoice's Id. Guest ad bank invoices sit in State.BankInvoices. The top-up invoice's number is probably drawn from a sequence that ignores that list, so it can come out as 1 while a guest invoice already has Id 1. The PDF is then probably built from whichever record matches that number first, which would be the guest's. I want one numbering that covers both kinds of bank invoice, so no new invoice reuses a taken number. I prefer that to making the download pick between two records with the same Id, because the number is what the user sees and quotes.

The allocation should happen under State.Sync, so two invoices created at once cannot take the same number. To test it, I seed a guest invoice with Id 1 for Drita Leka at 240, create a 250 top-up as Arben, and download it. Exactly one Invoice{Id}.pdf should exist, and it should contain "(250 ALL)" and "(Arben Hoxha)". The test deletes the file afterwards so later steps are not affected.